In the networking code that serializes AI-controlled characters, each loop over `mGameState.GetAIPlayers()` names its element `playerData`. That name hides the fact that these are AI players, which makes them easy to confuse with human player data handled nearby. The wanted result is clearer naming in both loops, with no change in behavior.

Two loops walk `mGameState.GetAIPlayers()` by index and pull each entry into a local called `playerData`. Each loop then casts `Actor` to `Character` and checks that it is non-null and `Alive`. In the first loop, a live character is written as a `CharacterData` packet: its `UniqueId`, its serialized state, and an orbitron count followed by the orbitrons. The name `playerData` is generic. In a file that probably also iterates over human players, it makes these blocks harder to read and to tell apart.

I'm renaming the local to `aiPlayer` everywhere it is used in both loops. That covers the declaration, the `Actor` cast, and the `UniqueId` write in the first loop. Restructuring the loops or hoisting the repeated `GetAIPlayers()` call would be a separate change with its own risk, so I'm leaving that out. Because the local is block-scoped, the rename can't collide with anything outside the method. Packet layout and write order stay the same, so a build plus the existing network sync checks should be enough to confirm it.